The space brake equipment no longer builds: its constructor asks for a brake-thrusters slot type that the reworked equipment slot list does not have. Space brakes should compile again and, like afterburners, belong to no dedicated equipment slot. Their friction and heat stats and emitter should stay as they are.

Today the `SpaceBrake` constructor passes `EquipType.BrakeThrusters` to the base item. It also passes two stat modifiers at `SubStatType.Max`, `SpaceBrakeFriction` and `SpaceBrakeHeat`, and it stores the single emitter. The redefined `EquipType` runs from `Null` to `RostrumNode` and has no brake member, so the reference breaks the build.

I could add a brake member back, but that is risky. Values up to `MasterNode` double as `EquipTypeManager` slot ids in declaration order, and `EquipmentManager` sizes its tables for all 33 members, so a new member would shift ids and sizes. Reusing an existing slot is also wrong, because none is a brake slot. `Afterburner` moves to `EquipType.Null` at the same time, so I'll pass `Null` here too; the brake is a built-in fitting, not a slotted item.

Anything that looks up the brake's type, such as prefix naming, will now see the "NUL" entry; those call sites still need a look. A test should check that a new `SpaceBrake` reports `EquipType.Null`, keeps both modifiers at `Max` with the values it was given, and holds exactly one emitter.